The address parser gets two parts of Turkish addresses wrong. When no neighbourhood has been supplied and it has to be read from the free-text address, the value often includes the street as well. For example, "ATATÜRK CAD. YENİ MAH." gives the whole phrase instead of "YENİ MAH.". Separately, an address that has only an "İÇ KAPI NO" has that number also picked up as the plain door number, so it is reported twice or in the wrong slot. Both values should come out clean, because they end up on printed and stored address fields.

When `mah` is empty, the current neighbourhood regex takes one or more word tokens before a MAH/MAHALLESİ/MH marker. The repetition is lazy, but the scan runs left to right, so the match starts at the first word that can begin it. Every word before the marker therefore ends up in `mah`, including the street name and its street-type word. The door-number regex has a related problem. `(?:^|\s)NO\b` also fires on the "NO" inside "İÇ KAPI NO", because a space comes before it. If there is no plain NO, or the inner one comes first, `noMatch` captures the inner door number.

Trimming the result afterwards would be fragile, so I will change the regexes themselves. For the neighbourhood, each word in the repetition gets a negative lookahead that rejects SK, SOK, SOKAK, CAD, CADDESİ, CD, BLV and BULVARI when they stand alone, with an optional dot, followed by whitespace or end of string. The engine then has to start its match after the last street-type word. I also need a lookbehind so the match cannot start inside a token. Otherwise, after "CAD." is rejected, the engine would simply begin at "AD." and keep it. Requiring whitespace or end after the optional dot means names such as "SKY" or "CADI" are still accepted as name words. Words before the marker that are not street types, such as a "NO 5" group, still get through, and I accept that for now. For the door number, a negative lookbehind for `İÇ\s*KAPI\s*` just before NO is enough. The `\s*` covers both the spaced and the joined spellings, and the lookbehind can see the whitespace that `(?:^|\s)` already consumed. The İÇ KAPI regex and the crossed-over `icta`/`no` combination stay as they are.

Tests should check that plain "YENİ MAH." is unchanged and that "ATATÜRK CAD. YENİ MAH." and "ÇİÇEK SK YENİ MAHALLESİ" give only the neighbourhood part. They should also check that "İÇ KAPI NO: 3" alone leaves `noMatch` unsuccessful and that "NO: 5 İÇ KAPI NO: 3" still combines correctly.